After saving values under a new file name, the file combo box can end up showing "standard" instead of the name just saved. Separately, save failures are only logged or shown in a message box and then swallowed. Callers should learn that the save failed.

After a save, the code sets ComboBoxFileList.Text to fileName, focuses the combo box, and then calls InitializeFileList. The existing comment says that InitializeFileList rebuilds the list and may switch the text to "standard" if that entry exists. So the name I just set can be overwritten right away, and the user sees the wrong file selected. The smallest fix is to assign fileName to the Text again after InitializeFileList returns, and to update the comment so it explains why. I'm leaving InitializeFileList alone, because other callers probably rely on its "standard" default.

In SaveValues, the inner catch logs through ExtendIHost.LogError, and the outer catch shows a MessageBox. Both then carry on as if the save worked. I rethrow with a bare throw in both places so the stack trace is kept and callers can react. One consequence is that an inner failure now gets logged, then reaches the outer catch, so the user also sees the message box. After that the exception propagates further. Callers of SaveValues still need a look to confirm they handle it. A test should check that after saving, the combo text equals the saved name even when a "standard" entry exists, and that a failing save raises an exception.